The MAK storage helpers are hard to follow. The private routines that scramble and unscramble the Media Access Key have names that don't say what they do, and the code carries redundant casts around registry reads. Elsewhere, TiVo nodes are picked out by comparing their platform to a bare 0. The code should say what it means so later maintainers don't misread it. Behaviour must stay exactly the same.

Today ReadMAKFromRegistry fetches the stored value and passes it to RegRead, and SetMAKInRegistry runs the plain key through RegWrite before storing it. Those names describe registry direction, not what the routines do. One encrypts the key and the other decrypts it, and both pass null or empty through untouched. I will rename them EncryptMAK and DecryptMAK and leave their bodies alone. RegistryHelper.GetStringValue already returns a string, so the (string) cast on its result is noise and goes. In the other file I will also drop the (string)null default. That only compiles cleanly if GetStringValue has no overload that makes a bare null ambiguous, so I need to check its signatures.

In the node-listing and MAK-refresh code, tn.platform == 0 becomes a comparison against TivoNode.TivoPlatformType.TIVO, and the comments say "TiVo node". That assumes TIVO is the enum's zero value and that platform is typed as that enum. I still need to confirm this in TivoNode, since a different underlying value would change which nodes are exposed. Tests should pin down three things. An encrypt-then-decrypt round trip must return the original key. Null and empty must survive unchanged. Node filtering must still pick the same nodes as before.